The import command only recognises GSLIB grid files. Users who have well head files (.txt or .whd) cannot bring them in through the usual import flow, and those files never reach a format dialog. Well heads should become a second import file type. It should produce well subjects and open a format dialog for the file that works with the import's remembered style, the same way GSLIB files already do.

Right now each entry in import_types_ has a name, a file filter, the subject kind it produces, and a dialog factory that takes only the filename. The only entry is GSLIB. The code that runs an import looks up the remembered style for the type and writes it into the caller's slot. Unless ok_for_all_style is set, it then calls executeWithStyle with the dialog built from the filename. The order of import_types_ has to match import_styles_, which is being extended with WellSimpleImport. So a well heads entry goes second, with SubjectKind.Well and a filter of *.txt;*.whd.

The well heads dialog differs from the GSLIB one in that it needs the style itself. Its constructor takes a Style* and keeps a shared handle to the style object while the dialog lives. The input tab page then reads it as a log base style. For that reason I am widening the factory delegate to take the style as a second argument. I am passing it as an int rather than a pointer, because the delegate type cannot carry a pointer type argument. The GSLIB lambda ignores the new argument, and the array initializer becomes unsafe so the well lambda can cast it back to Style*.

At the call site I pass (int)remembered, which is the same value already stored into *style. A test should check three things. First, a .whd file maps to the well type. Second, the dialog receives the remembered style. Third, GSLIB behaviour is unchanged.